When a permission refresh in the user session service is still running and the user logs out or a different user or school signs in, the late result overwrites the new session's permissions and raises a change notification. A stale refresh should be ignored, so one session's permissions never leak into the next.

Today the refresh method checks that the session is initialized, then awaits GetUserPermissionsForSchoolAsync for CurrentUser and CurrentSchoolId. Afterwards it calls ReplacePermissions and RaiseChanged with no further check. During that await, Clear can run, or the initialize method can install a different user and school. The old query then completes and writes its permissions into _permissions, which now belong to a cleared or different session, and listeners get a change event for it.

I'd rather not compare CurrentUser and CurrentSchoolId after the await. Signing in again as the same user and school would look unchanged even though the session was reset. A counter that both initialization and Clear increment catches every reset. The refresh reads it before the query and returns without touching state if it has changed. Tests should cover a refresh that resolves after Clear, and one that resolves after re-initialization. In both, the permissions and the Changed event must stay as the newer session set them. A refresh with no reset in between must still apply its result as it does now.